The native-call tracing in the generated wrappers is hard to read because the local that carries the value from InteropTrace.Log.BeginNativeCall to the matching EndNativeCall or HandleDestroyed call has a different name in almost every file: __timestamp in one, __id or __methodId in another, beginMs in a third. Several of these names suggest a time in milliseconds, which misleads anyone reading or debugging the trace pairing. I want one neutral, descriptive name for this value across all wrapper files. Tracing behaviour must stay exactly as it is.

Every wrapper method that crosses into native code has the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the returned long in a local, makes the native call, and hands that local back as the first argument to either EndNativeCall or HandleDestroyed. The local's only job is to tie the closing trace entry to its opening one. Nothing in these methods does arithmetic on it or reads it for any other purpose.

The problem is the naming. The OfflineMapItemInfo and OfflineMapParametersKey wrappers use __timestamp. The GeoPackage wrapper uses __id in most places and __methodId in its instance destroy path. The Geodatabase wrapper uses beginMs. Names like __timestamp and beginMs tell the reader that the value is a start time, so someone reviewing a trace problem might expect to subtract it from a later clock reading. The way the value is actually used only supports one reading: a token that correlates the begin and end records. The double-underscore names are also odd for ordinary locals in C#. The inconsistency makes searching across wrappers harder than it needs to be.

I am going with callId everywhere. It describes the role the value plays at the call site, which is linking the end of a native call to its beginning, without claiming what BeginNativeCall computes internally. I am not changing what BeginNativeCall returns, how EndNativeCall or HandleDestroyed use it, or the argument order. I am also not folding the begin/end pair into a helper or a disposable scope. That would be a larger structural change, and it would affect how GC.KeepAlive and the error check are ordered after the end record. The comments in these methods are explicit about that order: call, log, keep alive, then check the error. A rename leaves that order untouched.

The edge case to check is name collisions. callId must not already be a parameter, field or other local in any method where I introduce it. For example, a native function that takes an argument called callId would produce a compile error or, worse, shadowing. The properties here take value, and the constructors take layer, table, utilityNetwork or path, so these files are fine. The other wrapper files still need a look. Other double-underscore locals such as __result in GeoPackage's GetCoreInstanceId are a separate matter, and I am leaving them as they are so this stays a pure rename of the trace token.

The rename has to cover every wrapper that uses this begin/end pattern, including the destroy paths, create constructors, instance-id lookups and property getters and setters. Otherwise the inconsistency just moves around. After the edit, a search for __timestamp, __methodId, beginMs and a bare __id next to BeginNativeCall should come back empty. The callers of EndNativeCall and HandleDestroyed keep the same signatures, so nothing outside the wrappers should need to change.

Because behaviour is meant to be identical, a test should pin down the pairing rather than the name. For a create, a property get, a property set and a destroy, the value passed to EndNativeCall or HandleDestroyed should equal the value BeginNativeCall returned for that same call. The error path should also still produce a complete begin/end pair before CheckError throws, as the Geodatabase comment requires. A clean build of all wrapper files is the other check that matters, since that is where a naming collision would show up.